In the store's "buy more crystals" dialog, answering No leaves the Yes handler attached, and answering Yes leaves the No handler attached. The next time the dialog opens, one click can fire a stale handler, or fire it more than once. Each answer should fully clear the dialog's store wiring.

Today BuyMoreCrystalsDlgBoxOnNoClicked clears Fade, restores the buttons with SetVisualButtonState(true), and unsubscribes only itself from _dialogBox.RightButtonClicked. BuyMoreCrystalsDlgBoxOnYesClicked restores the buttons, calls GoToRealPurchases(_crystals200Position), and unsubscribes only itself from LeftButtonClicked. Both handlers are probably subscribed together when the dialog opens, so whichever button the user doesn't press keeps its handler. It builds up across openings, and a later press of that button can run it twice or at the wrong time.

The fix is for each handler to remove both subscriptions, so the pair stays together however the dialog closes. Unsubscribing a handler that is already gone does nothing in C#, so repeats are harmless. I should still check how the dialog can close besides these two buttons (a close or back action, or the object being destroyed), because those paths would leave both handlers attached. A test should open the dialog, press No, open it again, press Yes, and check that GoToRealPurchases runs exactly once and the No handler does not run.